Several test fixtures build a player or zombie health component the same way: they add a PlayerDamage and give it the two pain sounds. That two-line setup is copied across the power, combat and player tests. If the fixture ever changes, every copy has to be edited in step. I want one shared way for tests to create this component, so the setups stay consistent.

Today each test that needs hit points calls AddComponent<PlayerDamage> and then assigns painSound an array of Sound("pain1") and Sound("pain2"). In the electrified-water test, the zombie reuses the player's array rather than getting its own. In the countdown test, and in the combat and player tests, the same lines appear again. The duplication is the whole problem. Nothing behaves wrongly. The fixture is simply spread around.

The shared base class GameTest already holds small factories such as Tex, Sound and Clips, so a static helper there fits that pattern. The helper takes a GameObject, adds the component, sets the two sounds and returns the component. Callers keep doing their own extra setup afterwards, such as hitPoints, maxHitPoints and textures. The zombie will now get its own pair of clips instead of sharing the player's. Sound returns fresh objects with the same names and lengths, so the assertions on hit points should not change. The existing tests themselves are the check: they should pass unchanged once they use the helper.